When a host closes a world with no journey running, reopening it only restores the saved world state. The session the checkpoint recorded, including its spawn session, is lost. Reopening should resume that exact session, so the world comes back on the same host session it closed on.

Today the hosted open path decodes the restart checkpoint only for its journeys, and only when AuthorityRestartRequired is set. Otherwise it just checks integrity and builds a fresh GameSession from the savegame with the checkpoint stripped. So a world closed with no journey running comes back with a new session. Its SpawnIds session differs from the one the closed host had, even though the checkpoint carries the right one.

I plan to build the simulator from the save first and then try a full SessionRestartCheckpointCodec.Decode against it. If the content matches, I root the session on SessionHost.RootSimulator(checkpoint) and construct a SessionHost from that checkpoint. Only on the content-changed InvalidDataException do I fall back to readmitting journeys, and only when they are required. Any other decode failure still refuses damaged bytes. Other code that assumed the host state lived only on the client probably needs a look too; the peer-location text now reads builder, watching and home craft from the host's peers.

The test should close a LoopbackRoom, confirm the save carries AuthorityRestart, reopen it through HostedWorld.Open, and assert the spawn session is equal to the closed host's.